In this editing code, several different helpers share the single name agr. Among them, one computes the rotated bounds of a box and another computes the end point of a content-shaped box. A reader cannot tell which overload a call reaches without checking its arguments. Each helper should carry a name that says what it does, so the resize and selection code is readable and safe to change.

In this file, three call sites use agr. Two of them pass four edges, the pen width, the angle ve and selectedObject.Kind, and get back the rotated, pen-widened bounds. The third passes selectedObject.DrawPoints and four edges, and gets back a Point. That Point is the end point for an image that keeps its aspect ratio, or for text or a stamp without word wrap. These are different overloads with unrelated jobs, and overload resolution is the only thing that tells them apart. I rename them GetRotatedBounds and GetContentBoxEnd, matching what they do.

The renames must happen together across the partial class: the declarations, the other callers of the bounds overload, and the font and drawing overloads that share the name. Otherwise some call will no longer compile, or will bind to the wrong method. Behaviour must not change. Any existing tests that check resize bounds for rotated shapes and aspect-locked images should still pass unchanged. The compiler catches any call site I miss in code that is built, but not one inside the CEDIT_POLYGON_COPY block.